Two settings-page problems in WebGateTool. First, checking one of the settings checkboxes shows its settings grid but does not mark the configuration as modified, while unchecking does. Turning an option on can therefore go unnoticed as an unsaved change. Second, if the user opens any of the three certificate pickers (not-specify, interactive, non-interactive mode) and closes it without choosing, the stored certificate is silently cleared, even though the displayed text still shows the old one. Checking should count as a modification, and cancelling a picker should keep the existing certificate.

Right now `CheckBox_Checked` looks up the box by `Name` and shows the matching grid, and it deliberately leaves `m_data.WasModified` alone. Its doc comment says so, and it contrasts this with the unchecked handler. That asymmetry is the bug. Turning an option on changes the configuration as much as turning it off does. I'll set `WasModified = true` at the top of the handler, before the name check, so it holds for every box, matching the unchecked handler. I'll also rewrite the summary so it says both handlers behave alike.

`PerformSelectCertificate` returns null when the user picks nothing. It still marks the data modified and leaves the text block's text unchanged. The three callers assign its result straight into `CertificateForNotspecifyMode`, `CertificateForInteractiveMode` and `CertificateForNoninteractiveMode`, so a cancel wipes the stored certificate while the UI keeps showing the old name. I could change the helper to take and return the current value. The smaller fix is to null-coalesce at each call site with the existing property. This leaves the helper's contract alone, including the modified flag on a null result, which I am not touching here. Its summary needs updating to say the caller now keeps its stored certificate.

Tests should pin three things. Checking any box sets `WasModified`, including a box whose name matches no grid. Cancelling each of the three pickers leaves the previously stored certificate in place. A real selection still replaces it. The picker is a modal dialog, so those cases probably need a way to stub the selection.